When I add an action to a mapped key step from the step's add-action menu, I can't trust that it works from start to finish. Choosing Keystroke should open a page where I set the key combo and target. After I apply, the step should hold that keystroke after the actions already there, and exporting to InnerSpace should write it into the KeyMapper file with the right numeric combo and target. Every other entry in that menu should likewise open its own editing page, not a blank default one, so nothing silently does nothing.

The step panel builds its add-action menu on ActionsRoot's context menu. The first entry is a group whose drop-down holds the Keystroke item. Clicking an item should make CurrentPage the matching action page, and ApplyChanges should write the page's values back into the step. I'm not confident the whole chain holds: menu click, page, model, then export. A page could open without saving, or save without the exporter picking up the new action. Checking each piece alone wouldn't catch a break between them, so I want one test that goes through the UI path and ends in the exported XML.

The test loads the General key map's Follow mapping and calls SetStep on step 0, then ResetChanges. It clicks the Keystroke item and expects a KeystrokeActionPage. It finds the TargetKeystrokeControl by its designer name, targetKeystrokeControl1, which is brittle but the simplest handle. It sets Ctrl+F5 and target "all", then applies. The fixture step already holds one action, so the new Keystroke should land at Actions[1] and show as "Ctrl+F5 -> all". Export numbers actions from 1, so it should come out as Action_2 under Key Maps, General, Follow, Step 1. Its value should equal the NumericCombo of Ctrl+F5, not the readable text, and its Target should be "all". That index shift is the edge case most likely to hide an off-by-one.

A second test covers the gap across the whole menu. It flattens the group items and clicks each one. Any click that leaves CurrentPage null or a DefaultPage gets recorded, so one run reports every missing page. Between clicks it calls ClearCurrentPage, because a page may refuse to finish while its action is blank. It also needs an InnerSpace copy, because the Twitch page reads its scenes from there.